The question screen misbehaves in two cases. Cancelling an add in a topic that has no questions leaves Add New disabled and the question box editable. After a mark-type filter that matches nothing, picking another filter shows no questions even when some match. Both need fixing, with tests pinning them down. A further test should show that someone can click into the question box after Add New and type.

In frmQuestion, the cancel path for an empty topic only turns off btnRemove, btnExplanation and btnSave. It never turns btnAddNew back on, never makes the text boxes read-only and never disables the radio buttons, so the form is stranded. GetFillterQuestionData rebuilds the filtered table for cmbTopic.Text and adds it back only when the filter matches a row. Its guard also requires that table to already exist in dsFillterQuestions. So after a filter that matches nothing, every later filter skips the rebuild. I want the guard to check only dsQuestions, and to remove the old filtered table only when dsFillterQuestions holds it. That seems better than always adding an empty table back, since code that reads the filtered set probably expects a missing table when nothing matches; that still needs a look.

The tests should pin these outcomes. Cancelling in "Optics" should leave btnAddNew enabled, rtfQuestion read-only and btnSave disabled. For the filter, two questions go into "Waves" through the service, and I switch topics away and back. Index 2 should show a count of "0"; index 1 should then show "1" of "2" with "Q1" in the box. For typing, setting Text directly would prove nothing about focus, so I drive a real click and keystrokes through xdotool. That means moving the Xdotool helper out of ProgramStartTests into the shared Ui module, next to a ClickAndType helper.